When a race ends in a tie with the leader, the player's points reported in the results can be stale. No row moves in that case, so the stored player points never refresh. The end-of-race result should always reflect the player's current points, regardless of reordering.

RefrashTableAfterOverRace sorts playerTableItems, prints playerPoints and fires SendShowResultEvent. The static playerPoints is documented as being updated whenever the table is reordered. If the player's final points tie the leader's, Sort moves no row, so nothing refreshes playerPoints. The result screen then reads whatever value was there before the last point change. I probably need to confirm that ChangePlaceOnTable is the routine that writes playerPoints from the player's row, since I'm relying on that.

The fix is to call ChangePlaceOnTable right after Sort at race end, so the value is written unconditionally before the result event goes out. The alternative is making Sort report "no change" and then special-casing. That spreads the concern, whereas an explicit refresh at race end is simple and harmless when a reorder already happened. I'll also update the playerPoints doc comment to say it is refreshed when the race is over. A test should set the player's MainPoints to equal the leader's 9, send the race-over event, and assert playerPoints is 9.